After an asset PM fuel-cycle record is inserted or updated, the object stays out of step with the database. Values the database holds, such as the fuel description and next value, are not brought back, and the checksum is worked out from in-memory fields rather than the stored row. A second save from the same object can then fail the concurrency check, or show stale data. After a save, the object should match the stored row so that later saves succeed.

Right now, after the insert and the update commands pass Function.CheckRowsAffected, the code copies FuelID, AssetPmID and AssetID into their Original* properties. It then sets Crc32Property from Function.GetChecksum(FieldManager). That checksum comes from whatever the object holds in memory. Fields the database fills or works out, such as the fuel description and the next value, are never read back. So the object can keep stale values, and the checksum may not match what CheckConcurrency later computes from the stored row. The result is a false concurrency failure on the next save.

Instead of patching in more fields one at a time, I'll reload the whole row after each successful write by calling DataPortal_Fetch with a CriteriaFuel built from AssetPmID, AssetID and FuelID. That reuses the path the object is normally loaded through, so the checksum and any display fields are set the same way as on a fresh fetch. I'm assuming the fetch also sets the Original* key properties and Crc32, and that it tolerates being called on an existing instance; I still need to check this. I also need to check that it runs fine inside the open connection or transaction this write uses. A test should insert a record, then update it and save again from the same object without a concurrency error. It should also confirm that the fuel description and next value match the database after each save.